Callers of a compared corner in the lap debrief, the new coach tests among them, read its number as `worst.Number` and expect a steering verdict (understeer, oversteer or neutral). Today they have to reach into the wrapped corner, and there is no verdict at all. The coach does not sample steering yet, so the verdict should simply read neutral for now.

CornerCompare is a positional record: the CoachCorner, the time lost, the brake, min-speed, gas and exit-speed differences, and whether the car went off. It has no body, so the corner number is only reachable as Corner.Number, and nothing records how the car turned. The tests compare `worst.Number` to 2, so I want that shorthand on the record itself. I'll make Number an expression-bodied property that forwards to Corner.Number. Copying the number into a constructor parameter would let it drift from the corner it belongs to.

For steering I'm adding a SteeringVerdict enum with Neutral first, so the default value is Neutral. Steering becomes an init-only property instead of a constructor parameter, which means the existing positional constructions keep compiling unchanged. Because the coach has no steering samples, nothing sets the property, and every compared corner reports Neutral. A test should check that Number matches Corner.Number and that Steering defaults to Neutral.